The test that checks a scan too big for the free memory is refused with "The image size is too big." hard-codes 980 frames. That only holds on a machine with roughly 23–24 GiB free. With more free memory the scan fits, and with much less the request fails for some other reason. The test should produce a too-big scan on whatever machine it runs on.

Right now the test sets 1024 lines per frame, 3 lanes and 980 frames in `numericUpDown15`. It relies on that 23 GiB request leaving less than the 1 GiB of headroom the scan insists on. That is an assumption about one particular host's memory, not about the code under test. I want the frame count to come from the memory that is actually available. I can read MemAvailable from /proc/meminfo, convert it from kB to bytes, subtract 256 MiB, and divide by the bytes per frame, which is 3 × 4096 × 1024 × 2. The request then lands just under the free memory, so it is well inside the 1 GiB keep-free margin but not wildly over it. That matters because the check, not the allocator, should be what fails.

I'll assert that the computed count lies between 1 and 1000 before touching the form. A box with almost no free memory, or one with so much that the count overshoots, should fail loudly here rather than produce a confusing failure later. The upper bound is probably also what `numericUpDown15` accepts, but that still needs a look. Free memory can drift between reading it and clicking `btnMultiFW_Click`, and the 768 MiB gap to the 1 GiB threshold absorbs that. The existing assertions on the message and on SENSORMODE being restored stay as they are.